Callers must cast OperationPriority values to int when they set an OperationContext's priority, so every read and write in the DTM code carries noise like (int)OperationPriority.High. The priority should be set directly from the enum so the calls read cleanly and stay checked by type.

Today each call site builds an OperationContext with Priority = (int)OperationPriority.High or (int)OperationPriority.Normal. This holds for the synchronous Device.Write, for Controller.AsyncIO.ReadAsync, and for WriteAsync in another page. The cast is needed because Priority is an integer, so any int would compile, including values that match no defined priority. The comment about the high-priority write being handled before the normal-priority read depends on those values being meaningful, and that is a reason to let the type carry them. The plan is for Priority to take OperationPriority, and the callers then pass the enum member with no cast.

Changing the Priority property is the larger part of the work and sits outside this file. Every other place that sets or reads Priority, such as a queue that compares priorities, probably needs a look, because int comparisons must still order High ahead of Normal. Keeping an int overload would leave the casts valid and is not worth the ambiguity. A test should show that a High write still goes ahead of a Normal read that is queued behind it.